In the issues (Wydania) screen, the import settings command opens for any user, while the other settings commands first check the user's rights. A user without the sources configuration right should be refused here too, before any settings are loaded or shown.

Right now KonfiguracjaImportuExecute loads UstawieniaImportu for the current profile from BazaUstawien and opens the property grid editor with no permission check at all. Its own doc comment even says that, unlike the other settings commands, no check is made. Import settings have no right of their own. Rather than add a new application function, I will have them take the sources configuration right, FunkcjaAplikacji.WydaniaKonfiguracjaZrodel. I will call KontrolaUprawnieniaUzytkownika.Kontroluj with it as the very first statement and update the comment to match. Putting the check before the settings read matters, because the refusal must happen before BazaUstawien is reached.

For the test, I will build WydaniaViewModel uninitialized, since the constructor checks the licence on a thread. I will plant a BazaUstawien fake that throws if it is called at all. Then I will switch AdminPrefs into restricted mode for a user with none of the rights and assert that executing KonfiguracjaImportu throws BrakUprawnienException. Afterwards I will reset AdminPrefs so other tests are not affected.